Once a CT-e event return has been processed, and also in the batch manager path, the log document is marked as failed (TREATED_ERROR). This happens even when the event succeeded. The document status therefore reports errors that did not occur. These documents should instead end in the pending-status "finalized" state, so that completed processing is not reported as a failure.

In the processor, the event-return branch writes the repository files and then sets _process.LogDocument.DocumentStatus to LogDocumentStatusEnum.Failed before calling UpdateById on that one property. The later common path does the same, and its comment says plainly that it runs after both success and rejection, so the document always ends as TREATED_ERROR. The cause is that the wrong enum is used for this final state. Because this is the end of processing and not a failure, it should be LogDocumentPendingStatusEnum.Finalized. The batch manager sets logdoc.DocumentStatus to Failed in the same way and needs the same change, so that both code paths agree.

I'm keeping the UpdateById calls and the single-property update as they are and changing only the value. I should probably also reword the comment about TREATED_ERROR so it no longer misleads. The column is an int taken from two different enums, so I still need to check that Finalized's numeric value doesn't clash with any existing status and that readers of DocumentStatus understand it. A test should check that after a successful event and after a rejected one, the stored status equals (int)LogDocumentPendingStatusEnum.Finalized.